The Google+ service has its batch, profile-image, achievement-unlock and player-achievements endpoints hardcoded in the service class. Those addresses should be configurable in one place, alongside the other endpoints the game settings already expose. That way they can be changed without editing the service code.

Right now GooglePlusService holds BATCH_URL, IMAGE_URL, PUBLISH_ACHIEVEMENTS_URL and GET_ACHIEVEMENTS_URL as const strings. GameSettings already exposes URL-style settings through its Url(...) helper, and FBScope sits nearby, so the settings class is the natural home for these. I'll add four static properties to GameSettings, each reading a path key: google.plus.batch.path, google.plus.image.path, google.games.unlock.path and google.games.achievements.path. The service will turn its constants into static properties that read from these, so none of its call sites change. FRIENDS_URL stays a constant for now.

The format placeholders have to keep their meaning, because callers still pass arguments in the same order. The batch URL takes the api key in {0}. The image URL takes the key in {0} and the person id in {1}. The unlock URL takes the achievement in {1}, and the token in {0} is unused in the path. I'll record all of this in the doc comments.

The configured values still need a check. Tests should confirm that each property resolves to a URL whose placeholders format the way the old constants did.